The persistent singleton keeps its own separate copy of the find-and-cache logic that the plain singleton already has. The two can drift apart. It should reuse the plain singleton's lookup and add only the keep-across-scene-loads part, with the same behaviour for callers.

Right now SingletonPersistentBehaviour<T> derives straight from MonoBehaviour. It holds its own static m_instance and fills it with FindObjectOfType<T>() on first access. It calls DontDestroyOnLoad once, at the moment the instance is found. That repeats whatever SingletonBehaviour<T> does, which is probably the same cache-on-first-find pattern (I still need to check). Any fix to one copy has to be made twice by hand.

I'll make it derive from SingletonBehaviour<T> and hide Instance with `new`. It will take the object from SingletonBehaviour<T>.Instance and call DontDestroyOnLoad whenever that object is non-null. I'm not adding a second cache or a "first time" flag. I expect calling DontDestroyOnLoad again on the same object to be harmless, so that's simpler than tracking whether it was already done.

Two side effects need a look:
- For the same T, both accessors now share the base's cache.
- Persistent singletons now count as SingletonBehaviour<T> in any type check.

A test should pin down three things:
- Instance returns the same object as the base accessor.
- That object survives a scene load.
- Instance returns null without error when no object exists.